Singleton access across the codebase spells out the generic base every time, as in BaseManager<ItemsManager>.Instance or BaseManager<SteamAchievementsManager>.Instance. These calls are long and noisy, and they obscure which manager is meant. Callers should reach each manager through its own class name, such as ItemsManager.Instance, with no change in behaviour.

Each manager derives from BaseManager<T>, for example SaveLoadManager : BaseManager<SaveLoadManager>. The static Instance it inherits is already reachable as ItemsManager.Instance or SteamAchievementsManager.Instance, because C# resolves an inherited static through the derived class name. So the long BaseManager<X>.Instance form adds nothing. This console program prints the owned items and the achievements through it, and the same pattern appears in ScrollRectPanel, the item command, AchievementsManager's Storage property, the tests and SaveLoadManager. Inside SaveLoadManager a bare Instance is enough. I am not adding a new accessor or wrapper, since the inherited member already does the job.

This is a pure rename of call sites. Each shorter form resolves to the same static, so behaviour should stay identical. The achievements query still filters by HasModel on the same instance. The existing tests for item ownership, removal and achievement loading need their calls updated the same way. If they still pass, that is the proof that nothing changed. Other callers elsewhere probably need the same sweep.